The tablet shop's item listing sometimes shows the wrong state. An item whose upgrade tiers are all bought is not treated as fully upgraded. After a fully owned item is shown, the next item shown can still look fully owned. And opening a music listing does not reliably load that track's preview clip. Each listing should reflect the item being shown.

When the listing is set up, the branch for items with upgrades configures `_BuyButton` and marks the next tier buyable only if its condition holds. When it doesn't, meaning nothing is left to buy, `FullyUpgraded` is never set, so the listing doesn't know the item is maxed. The branch for items without upgrades only ever sets `FullyUpgraded` to true when `ReturnItemAvailability` returns 3. Because the same listing component is reused, a true left over from an earlier item sticks. I'll set the flag to true in the upgrade branch's fall-through and reset it to false at the top of the other branch. I should check whether the upgrade branch already resets the flag somewhere earlier; it probably does, but I should confirm.

The music check reads `GameInstance.Instance.CurrentUITabletManager.CurrentState`. The listing is probably set up before the manager has switched to the new state, so the check can see the old state and skip loading the clip. The caller already passes `newState`, so I'll test that instead of asking the manager. Tests should cover several things. Buying every tier leaves the listing fully upgraded. Showing an owned item and then an unowned one clears the flag. Entering `ShopMusic` assigns the clip to `_AudioSource`. The page counter in `UITabletPageButton` is also being adjusted separately for the left button.